Fully qualified references to the shared `[AS].Comum` library (`clsBaseDAO`, `clsQuery`, `clsSQL`, `modTrataErrosCompat`, `modEnuProcessoLC`) can resolve to the wrong namespace from inside this project. The DAOs, repositories and services need to bind unambiguously to the shared library again so the code compiles.

This DAO inherits `[AS].Comum.clsBaseDAO` and opens a `[AS].Comum.clsQuery` to load the row by `CODIGO`. VB resolves a qualified name like that relative to the enclosing namespaces first. If something in the project's own namespace tree is named `AS` or `Comum`, the reference probably binds there, not to the shared library, and the class no longer finds its base type or query class. The `Imports [AS].Comum` line is always resolved from the root, so it can stay as it is. Every inline qualification has to change.

I anchor each reference at the root with `Global.`. I could drop the qualifier and rely on the import, but bare names like `clsQuery` or `clsSQL` might collide too. `Global.` is explicit and changes no behaviour. The same edit is needed wherever `[AS].Comum.` is written inline, including the other DAOs, repositories, `clsINSCON_RepReserva` and services. A full build pins this down, and the load by `CODIGO` should still behave the same.